The hero-item tests check tips by their raw key, as if the client-tips table held no text for them. That no longer holds: the tip now appears as the table's text, with its arguments filled in. So a check like the jewel put-on tip compares against the wrong string. The tests should expect the resolved, formatted text, so they pass against real tips and catch wrong arguments.

Today the Tip helper polls SceneCommon's UILabels for one whose text equals the key itself. Its comment says the table holds no text for these keys. That is probably no longer true, since the sibling test classes are moving to DataLoad.Instance.GetClientTips for the same kinds of checks. A label now shows the table's string, and for parameterised tips the arguments are substituted in. The jewel check for UI_JewelStrengthAndlevelUp8 carries a value that I'll pass as 10. That is probably a required level, but I still need to confirm it against the code that shows the tip.

I'll keep the helper's shape and let it take params object[] args. It looks up the key through GetClientTips and runs string.Format over the result. With no args, Format just returns the looked-up text, so existing calls stay the same. Spelling out the full text in each test would tie the tests to the wording. Matching only a prefix would miss wrong arguments. One edge case: a tip whose text holds literal braces would break Format, so I'll check the keys this file uses. The same helper change goes into the BattleModeTests and SocialTests copies, so the three files stay consistent. The jewel test should pin down both the key and its argument.